Looking up an article by a supplier EAN can return the wrong current selling price. This happens when one article group has several variants (aaus) and each variant has its own price row for the same position and date. The lookup should return the price of the variant that the EAN belongs to, so the checkout does not charge another variant's price.

The price query joins arvk to agru on mandant and key_agru, with filiale 0, and to arek on pos_ref and ab. It does not constrain arvk_key_aaus. If an article group has a second variant with its own arek/arvk rows at the same position and the same start date, the join can match the price rows of every variant in the group. The VkAkt that comes back then depends on row order instead of on the variant behind the scanned EAN. The fix is to add arvk_key_aaus = aaus_key_aaus to that join. The query already carries the variant through aaus, so the variant key is the natural extra condition. Filtering or picking a row afterwards in the mapper would only hide the ambiguity. The arek side probably needs the same check to be sure it is also keyed per variant.

The existing test HoleArtikelFuer_findet_Hausbarcode_und_Lieferanten_EAN should be extended. It will insert a second variant, aaus 2 under agru 500, with its own supplier number, an EAN on pos_ref 4, and arek and arvk rows at pos_ref 10 with the same Datum. Its VkAkt is 89.95, a value that no other variant uses. The assertion then pins that looking up that EAN yields 89.95. The existing house-barcode case, the other EAN case with 59.9, and the unknown-EAN case returning null must stay as they are.